The handler that refreshes the notify menus has the Loginned/not-Loginned branch wrapped in a stray bare brace block. It adds an extra nesting level and hides the control flow. I want it flattened so the method reads clearly, with behaviour left exactly as it is.

The method first awaits InitContextMenu(PaletteManager.IsDisConnected) under a preceding condition. It then enters an anonymous block containing the check on CacheService.Current.ViewProcess. When the process is Loginned, it calls SetNotifyMenus(true, IsDisConnected). Otherwise it calls SetNotifyMenus(false, IsDisConnected), and if disconnected it sets IsClientConnecting to true. The bare braces declare no locals and scope nothing, so they only add an indentation level. That makes it look as if the block belongs to the earlier if, which is misleading. I'm dropping them and lifting the if/else up one level.

I'm not merging the two SetNotifyMenus calls into one that passes a boolean computed from ViewProcess. The explicit branches keep the IsClientConnecting side effect clearly tied to the not-Loginned path. Behaviour should be identical: the same calls, in the same order, under the same conditions. A test can confirm that in the not-Loginned, disconnected case SetNotifyMenus gets false and IsClientConnecting becomes true, and that in the Loginned case it gets true and IsClientConnecting is left alone.